The comment above the line that moves the armory screen off-screen points readers to "Line 53" for where that position is stored. Line numbers drift whenever the file is edited, so the reference is fragile. The comment should name what keeps the spot instead.

The statement sets Screens[1]'s anchoredPosition x to its own rect's width, keeping the current y. That pushes the armory screen one width to the right. The comment above it says "Line 53" keeps that off-screen spot for LoadMainMenu to slide back to. That holds only while nothing above it in the file moves. Any edit above breaks the reference without anyone noticing, and a reader has to go hunting.

I'll name the field ArmoryScreenPos instead of citing a line number. A name survives reformatting, and a reader can search for it. I still need to confirm that ArmoryScreenPos is the field that holds this position and that LoadMainMenu reads it. The code stays as it is: only the two comment lines change, so there is no behaviour to test. Checking that the name in the comment matches the field is enough.